Several generated screens misbehave on the generic data page. On items whose field key differs from the column name (key q1_1, column 1_1), the record form and grid row editor neither load nor save those fields. Dependent dropdowns (a city list that depends on the state) come up empty. Editing a grid row's key field fails to update the row. Providers meant for graphs show nothing. Connections opened by the page's providers stay open after each request, so under load the pool runs out. All of these screens should work, and the page should release its connections.

The page reflects over the page provider. It collects grid and list fields, builds inputs for the main item's fields and for a grid row editor, and fills dropdowns through Fill methods. Both input dictionaries, FieldInputs and RowInputs, are keyed by Field.Name. The values are later written back with SetFromText(Item, Input.Key, ...), which probably indexes the item by that key. That works only while an item's dictionary key equals its field's column name. Some generated items use a key like q1_1 for a column 1_1, and on those the lookup misses. I want to keep naming the HTML input "F_" or "R_" plus Field.Name, so that posted names stay stable for clients and the site tests. The dictionaries, though, should be keyed by the dictionary key. Iterating the KeyValuePairs of MainFields and CreateItemFields gives me both values. RowItem has the mirror problem: it walks the DataTable columns and asks Item.Fields.ContainsKey(ColumnName). I will instead walk Item.Fields.Values and check Rows.Columns.Contains(Field.Name), which matches on the column name.

Cascading dropdowns fail for a different reason. A method such as FillTxtCidade reads ClientFields["TxtUF"], meaning the dropdown it depends on, looked up by that dropdown's name. ClientFields, however, holds only the item's field names. Before the Fill methods run, I will copy into ClientFields under each dropdown's name (the method name without "Fill") the value of the field that dropdown fills. On a postback that field is the ComboTargets entry's SelectedValue. Otherwise it is GuessTarget(Method.Name). When the target is empty I skip the copy, so an unlinked dropdown never indexes ClientFields with "".

For a grid row edit, Item comes from RowItem and then receives the posted values. If a key column is edited, the update presumably locates the stored row through the edited key and misses it. I will load a separate, untouched copy from RowItem into Grid.DataProvider.Item, so the update finds the row by its old key while the new values come from Item. A new row skips this because nothing is stored yet.

Graph providers are plain GeneralDataProvider fields. The only way to tell them apart from other providers is the naming, so I will take those whose name ends in "GraphProvider". I will not draw a chart. I will render the same HTML table that lists use, through AppendTable over SelectItems(0, 0, out RowCount), under a heading with the field name. That makes the data visible and testable without adding a charting dependency.

For connections, a Dao stays open after a select. I will override OnUnload to call CloseConnection on the main DataProvider (when there is one) and on every grid's and list's DataProvider. I run it after base.OnUnload. The chart providers also select, so whether they need the same closing still needs a look.

Tests should cover several cases. An item with a key different from its column should save and reload through the F_ input. Editing a grid row's key column should change that row and not insert or miss it. A dependent dropdown should list options filtered by the parent's value, both on first load and after a postback. A page with a GraphProvider should show its rows as a table. Many requests in sequence should not exhaust the connection pool.